Some equipment slots get no handling in the inventory screen. Items that belong in slots past PET, up through the MISC3 slot, are not auto-placed into an empty slot. They do not replace an equipped item when their single allowed slot is full. They also do not count as equippable when the equip button state is worked out. All equip slots from HEAD through MISC3 should behave the same way.

Three loops in InventoryControlUI walk the equip slots by casting the Inventory.Slot enum to int and iterating from HEAD to PET inclusive. The first looks for an empty slot to put the selected item in. The second is the fallback that replaces an equipped item when the item has exactly one allowed slot. The third, in the selection-details code, sets canEquip by calling CanEquip for each slot. Because all three stop at PET, any slot whose enum value lies after PET is never considered. That is probably MISC1 through MISC3. An item that only fits one of those slots can't be equipped from this UI, and canEquip stays false for it.

The smallest fix is to raise the upper bound in all three loops to Inventory.Slot.MISC3. This keeps the existing HEAD-to-last pattern. It relies on the enum's int order, so I still need to confirm that the MISC slots sit contiguously after PET with no non-equip values in between. I also need to confirm that m_menuUI.PlayerInventorySlots.GetItem(i) returns valid entries for those indices. A test should check three things for an item allowed only in a MISC slot: it lands in an empty MISC slot, it replaces an occupied one, and it enables canEquip.